In the Downjoy Android payment code, the local variable that holds the purchased item's name is misspelled as "sGookName". It should read as "good name" so that it matches the "good_name" field it comes from and stays easy to maintain. Payment behaviour must not change.

Right now the pay handler parses the JSON object. It reads "money" (using the invariant culture), "order_no", "good_name", "desc", "player_name" and "server_name" into locals, then calls the native "pay" method with the order number, price, item name, description, server name and player name, in that order. The local for "good_name" is named sGookName, which is only a typo. It doesn't affect behaviour, but it makes the code harder to search and read next to the field key.

I'll rename it to sGoodName at its declaration and at its one use in the Call. I'm leaving the argument order alone. The existing comment notes that server name comes before player name, and reordering anything could break the native side. Since the variable is local, nothing outside this method should depend on the name. A test doesn't add much here. At most, a check can confirm that the arguments passed to "pay" keep the same order and values.